The game state machine crashes with a null reference error when it checks whether the round number should advance before one or both players have played a move. The check should simply not advance the round in that case, so early turns don't crash.

After calling CheckForGameCompletion, this state compares game.CurrentPlayer.LastPlayedMove.PlayerRoundNo with game.OpponentPlayer.LastPlayedMove.PlayerRoundNo and, when they match, sets game.RoundNo from the current player's move. It dereferences both LastPlayedMove properties unconditionally. When a player has no last move yet, which is probably the case for the opponent right after the very first move of a game, that property is null and the comparison throws before the round logic can run.

I'll guard the condition so both LastPlayedMove values must be non-null before the round numbers are compared. If either is null, the round stays as it is, which fits the comment's intent that the round advances only when both players' last moves are in the same round. I'd rather guard here than give players a placeholder move, since other code may treat a non-null LastPlayedMove as a real move. A test should run a first move with no prior opponent move and confirm there is no exception and RoundNo is unchanged. A second test should confirm RoundNo still updates once both moves share a round.